The main view-model is split over several partial files, but the split no longer follows what each file is about. The file holding the LUT preview gate helpers also carries a long runtime diagnostic snapshot builder that has nothing to do with LUTs. Meanwhile, the routine that pauses the LUT preview lives in a different file from the other LUT preview gate helpers. I want each piece of code moved to the file where it belongs, with unused imports dropped. Behaviour must stay exactly the same, so the diagnostic JSON and LUT pause behaviour do not change.

Right now this partial of `MainViewModel` opens with `GetRuntimeDiagnosticSnapshot`, which runs to more than two hundred lines. It reads capture, native-audio and managed-audio state. It runs the video and audio progress monitors, parses the build sha out of the informational version and assembles a `JsonObject` with the video, audio, program output and lifecycle sections. Further down, the same file holds the LUT preview gate helpers: `RequiresNeutralLutPreview`, `HasFrozenLutOutput` and `PrepareLutPreviewForRawOutputUnderGate`. `PauseLutPreviewUnderGate` sits in another partial next to `CaptureLutOutputAdmission` and the LUT enable logic.

The problem is organisation, not behaviour. Anyone reading the LUT gate code here first has to scroll past the diagnostics builder. Anyone looking for the pause step of the LUT gate has to find it in another file. I want the snapshot builder out of this file so it can live with the rest of the diagnostic code. I also want the pause routine here beside the prepare routine it pairs with. The lifecycle-flag property `HasFrozenLutOutput` also leaves this file. I need to check that it ends up defined in exactly one partial, or that its callers no longer need it, because a partial class can neither hold two definitions nor have a dangling reference.

I am moving code, not rewriting it. The snapshot has many subtle rules. A disconnected device counts as closed capture. The audio identity is doubled plus a low bit so native and managed generations never collide. Non-finite levels become null. Frame age is clamped at zero. The build sha must be 7 to 40 hex characters. Every JSON key and scope string is part of what consumers read. Reworking any of that during a move risks silent drift, so the method body travels unchanged. The pause routine keeps its rule that `RendererUnavailable` counts as a successful clear. In that case `_isLutEnabled` goes false and the status becomes neutral. Any other failure goes to `PublishLutResult` with RGB24 not expected, and `NotifyLutStateChanged` runs either way. Passing `false` positionally in place of the named `expectRgb24: false` does not change the call.

The main edge case is the imports. With the snapshot builder gone, this file probably no longer needs `SelvoNor.Native`. I still need to confirm that nothing left here uses it. The file that receives the builder must have the JSON, reflection and regex namespaces it relies on. The other partial is also shedding `SelvoNor.Capture`, `SelvoNor.Signals` and `SelvoNor.Audio`, so those should be checked for remaining uses too. Pruning them is only correct if nothing left in each file depends on them. `StudioSession.CaptureOutputDiagnostics` and `LifecycleLatencyDiagnostics.Snapshot` must still resolve wherever the builder lands.

Nothing outside the view-model should need to change. Callers use `GetRuntimeDiagnosticSnapshot` and `PauseLutPreviewUnderGate` through the class, not the file, and their access levels and signatures stay the same. The other partial files are being rearranged at the same time: status updates, GIF maker and recording-mode commands, and the LUT enable path are all shifting. So I will check for both duplicate definitions and missing ones across the whole class before I'm done.

For tests, one snapshot test should take the JSON produced under a fixed capture and audio state and assert that the key set and scope strings are unchanged. It should also cover the build sha falling back to "unknown" when there is no `.sha.` marker. For the LUT pause, three cases should be pinned down. A successful clear and `RendererUnavailable` both leave `_isLutEnabled` false with the neutral status. Any other failure leaves the enabled state alone and publishes the result. In all three cases the LUT state change notification fires.